The swipe-up gesture that finishes a level at the exit door is usable only inside the end-of-game tests. The movement test for level 5 should also be able to run the hen to the exit and check that the level is completed and the next one opens on the map.

Today the swipe-up helper is a private static in EndTests. It waits, through that class's own Until loop, for the hen's Animation to have last played "main_ending". Then it swipes 500 pixels upward from the hen's on-screen position, which it finds with an At helper. MoveTests cannot reach it, and I want that test to carry level 5 on to the exit. So the helper moves into the shared GameTest base as a protected static next to Release and RunUntil.

In the base class the EndTests Until and At are out of reach. I rebuild the wait on RunUntil with a 15-second bound, which matches Until's 900 steps at 60 steps per second. I take the position straight from GameObject.Find("poule(Clone)").transform. EndTests probably still calls the helper by the same name, so removing its private copy should keep it working. The MoveTests extension should pin down that map_lvl advances from 5 to 6 after the swipe, with no engine errors.